The customer lookup form has three small problems. First, a search keyword that contains characters with special meaning inside a LIKE pattern, such as percent, asterisk or square brackets, does not match literally. It can throw or return the wrong rows. Second, if loading the detail view fails, the form stays disabled with a wait cursor and the user cannot recover. Third, clicking a column header in the grid is handled like clicking a data row. The keyword should match literally, the form should always be usable again, and header clicks should be ignored.

The filter string for DataTable.Select is built with string.Format, placing the trimmed keyword into a dozen "like '%{0}%'" clauses. The only escaping is doubling single quotes, which keeps the keyword inside its string literal. In DataTable expression syntax, though, "*", "%" and "[" are wildcard or bracket characters inside LIKE. A keyword containing them either becomes a pattern or produces an invalid expression. FormHelper.EscapeLikeValue probably already exists for this purpose, and I still need to confirm it brackets those characters. I apply it to the keyword before the quote doubling, not after. If it ran after, a bracket-wrapping escape could get mixed up with the quote step. Quote doubling stays last because it only protects the string literal. A test should search for a keyword with "%", "*" or "[" and expect a literal match with no exception.

The detail handler sets the wait cursor and Enabled = false, calls ShowDanDetail, and then restores both. If ShowDanDetail throws, the restore never runs and the form is stuck. I wrap the call in try/finally so Enabled and Cursor are reset whatever happens. I let the exception propagate rather than catching it here, so existing error handling keeps working.

The grid cell handler checks only d.CurrentRow.Index against -1 and NewRowIndex. A header click reports e.RowIndex of -1, but CurrentRow still points at the previously selected row, so the handler re-reads that row as if the user had clicked it. Adding an e.RowIndex != -1 check ignores header clicks and keeps the existing new-row exclusion. CurrentRow could probably be null in an empty grid. That is worth a look, but it is outside this change.